Several comments and doc references in the C# bindings use the name "GetMELROZOMemoryLeaksVerifiable" or the "MELROZO::" namespace. The real accessor is GetC3DMemoryLeaksVerifiable, in the C3D namespace. These wrong names mislead readers and break doc cross-references, so they should be corrected everywhere.

In the MbAnchorAttribute native struct, the comment above the DllImport for __mb_anchor_attribute__get_c_3d_memory_leaks_verifiable describes the C++ signature as GetMELROZOMemoryLeaksVerifiable. The entry point and the managed extern MbAnchorAttributeGetC3DMemoryLeaksVerifiable already use the C3D name, so only the comment is wrong. It is a stale label, and someone looking for the native method by that name won't find it. The same stale name appears in summaries and inline comments on other wrappers, including MaDecoratedCurve, MbGregorySurface, MbRuledSurface, MbPolygon and the C3DMemoryLeaksVerifiable class itself. It also appears as "MELROZO::" in the downcast docs.

I'm fixing only the text and leaving the code alone. Entry points, extern names and cast behaviour stay the same, so there is no runtime effect. The see cref targets in MbPolygon matter most. A cref to a name that does not exist will probably produce a doc warning, while GetC3DMemoryLeaksVerifiable does exist there. Any remaining occurrences in files I haven't touched still need a search. A doc build with no unresolved-cref warnings is the useful check.